Several places that spawn the game-over interface (and similar helpers that read a stored value or clone a prefab) first copy a reference into a throwaway local and only then use it. This adds noise without meaning. Simplify these sites so the intent reads directly, with no change in behaviour.

In TilePressedScript, both ShowGameOver and the branch that sets pressed and clears theStage.isLostLevel put GlobalScript.Instance.gameOverInterfacePrefab into a local Transform called tempTransform and then pass that local to Instantiate. The local is used nowhere else, and the returned clone is thrown away, so passing the prefab reference to Instantiate directly is the same call. StageScript has the same pattern after startGame is set to false, so I fix it there too. In GlobalScript, getHighScore and the BestTime getter store the PlayerPrefs read in a temp before returning it, and createTextMesh assigns textUI to a local only to overwrite it with the clone.

I keep each HasKey/SetFloat default ahead of its read, and I keep the ordering in createTextMesh. Its position, fontSize and text still go on the clone returned by Instantiate, never on the textUI prefab. I am not caching the prefab or adding a helper method, because each call site is one line and the goal is only to make it clearer. Nothing observable changes. A test, if any, should check that game-over still creates exactly one interface instance and that the stored defaults (0 for HighScoreArcade, 60 for BestTime) still come back.